The Xero accounting service is split across several partial class files, and each file refers to the same injected dependencies under different names. Some files use single letters such as `r`, `m`, `d` or `c`, and this file uses `_recordService` for the order sync store. Reading and reviewing the export, refund and manual-queue code is harder than it should be. I want every part of the service to refer to each dependency by one clear, descriptive name. Behaviour must not change: the same records are read, created and updated at the same points.

In this part of the service, several helpers persist an order sync record through `_recordService.UpdateAsync` after changing it. These are the already-linked path, the skip path, `PostponeAsync` and the failed-attempt path. The order scan also uses `_recordService.GetByOrderIdsAsync` to build a dictionary keyed by `OrderId`, and it calls `GetOrCreateAsync` for orders that have no record yet. Skipped records in that scan go back to Pending with `UploadSource.Scheduled`. The other partial files call the same kinds of methods through a field named `r`: `GetByOrderIdAsync`, `UpdateAsync`, `GetRefundsByOrderIdAsync`, `GetDueAsync`, `QueueMissingPaymentsAsync`. They also use `m` for settings, `d` for orders, `c` for the logger, `o` for stores, `q` for the log service and `t` for the HTTP client.

The behaviour is fine. The problem is that one class refers to its collaborators in two styles, and the letter names give no hint of what they hold. I still need to check the field declarations and the constructor. They will tell me whether `_recordService` and `r` are two declarations of one sync service or something less direct. Whatever I find decides how I collapse them into a single field.

I'm renaming the field and every use of it to `_orderSyncService`, with `_settingService`, `_orderService`, `_logger`, `_storeService`, `_logService` and `_xeroHttpClient` for the rest. I could keep `_recordService` and rename only the letter fields to match it. But "record" is vague once refunds and payments live in the same store, and "order sync" says what the service manages. Forwarding properties or aliases would keep the old names working, but they leave two names for one thing, which is the confusion I'm removing. `_logService` already reads well in this file, so it stays as it is.

This is a pure rename, so the method calls, their arguments and their order stay exactly the same. The `EnsureMaximumLength(…, 4000)` truncation, the `NextAttemptOnUtc` resets and the log messages are untouched. The one real risk is a missed reference. In a partial class, any file that still uses `r` or `_recordService` breaks the build once the declaration changes. The compiler will catch that, but I need to check every partial file, including ones I don't usually touch. I also need to check whether any derived class reaches these members, because the helper methods are `protected virtual`. If the fields are protected rather than private, a subclass elsewhere would need the same rename.

Besides the field declarations and constructor assignments, the other partial files change the same way. That covers the export-per-store loop, the run-all-stores method with its license check and error logging, the manual queue with its refund requeue, the refund/void path, and `SendRefundAsync`, which uses yet another name, `_service`, for orders. Constructor parameter names can stay or follow the new field names. Dependency injection normally resolves by type, so either works, but I'll confirm the container isn't set up by parameter name.

No new logic needs its own test. The build itself pins down that nothing refers to the old names. The existing tests that cover skipping, postponing, failed attempts, the scheduled scan and manual queuing should pass unchanged. In particular, the sync service mock should still receive `UpdateAsync` with the same record state in each path. If those tests build the service by setting fields through reflection, they need the new names. Otherwise they should not need touching.